The SQL text this import class builds breaks outside an invariant-culture locale and loses data. Date values and date-filter bounds are written in the machine's culture format, and numbers use the local decimal separator. Single quotes are stripped from text values, so "O'Brien" becomes "OBrien". A failed date parse writes year 1 instead of the intended 1900-01-01 fallback. When several tables are mapped, only the last table's insert is returned. A date column whose filter values all fail to parse adds an empty group to the WHERE clause. The generated SQL should be correct and the same on every machine.

Right now the class builds SQL by joining strings and calls plain ToString() in three places that depend on culture. The date filter in the WHERE builder writes its start and end bounds with start.ToString() and end.ToString(). formatDate writes date.ToString(). formatNumber writes non-string values with d.ToString(). On a German or French machine the dates come out as day-first text with local separators, and decimals get a comma. A database may misread the date or reject the statement. I'll give the dates a fixed invariant format: "yyyy-MM-ddTHH:mm:ss" for the filter bounds and "yyyy-MM-ddTHH:mm:ss.fff" for values. Numbers will go through Convert.ToString with CultureInfo.InvariantCulture. I'm keeping DateEncloser as the delimiter. The file needs System.Globalization in its usings, which I still have to check.

formatDate is also broken. It starts from 1900-01-01 and the comment says that is the fallback. But DateTime.TryParse always sets its out parameter, so on failure date becomes DateTime.MinValue. I'll check the return value and put 1900-01-01 back when the parse fails, so the comment is true again.

The text formatter cuts the value to the column length, then removes every StringEncloser from it. That silently changes the data. Doubling the encloser keeps the value as one literal and keeps its content, which is the normal SQL way. The order still matters. Truncation runs first, so each doubled quote can push the literal one character past the column length. I'll leave that as it is, because the database stores the single quote. The cut can still split text in the middle, but it can no longer leave a lone quote that ends the literal early.

In the insert builder, each table in Tables assigns sql again, so only the last table's statement survives. The comment even admits this. I'll append each statement instead and put "; " between them when sql already has text. Whoever runs this string must accept several statements in one batch. I need to look at the callers and the target providers to confirm that works. The existing rule stays in place: each table needs at least one mapped column, or Substring(1) throws.

The WHERE builder has one more problem. A date column whose values all fail DateTime.TryParse leaves subsql empty. The code then joins that empty group into wContent anyway, which probably gives empty parentheses or a hanging AND. I'll skip the column with continue when subsql is empty. This also covers any other column type that produces no conditions. I need to check that nothing after the join in that loop body runs per column and would now be skipped.

Tests should pin these cases down. Run the date filter and the date formatter under a non-English culture such as de-DE and check the exact ISO strings. Format a decimal like 1.5 under that culture and expect "1.5". Pass an unparseable date string and expect 1900-01-01T00:00:00.000. Pass a text value with a quote and expect it doubled. Test a truncated value whose cut lands on a quote. Map two tables and expect two inserts joined by "; ". Give a date filter whose values don't parse, next to a valid filter on another column, and expect a WHERE clause with no empty group.